The generated Ebx SDK classes, such as Fluid2DDynamicState and its related FluidBase types, write every metadata attribute with a global:: prefix. That includes class meta, guid, hash, field meta and field index. The prefix clutters every property. It also ties these files to the attribute types being declared in the global namespace, so they cannot be resolved through the file's usings the way ordinary type names are. I want the attributes referenced by their plain names across the generated SDK. Every attribute argument must stay exactly the same, because the serializer depends on those values.

In Fluid2DDynamicState today, each property carries three attributes and the class carries three more. All of them are written as global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::EbxClassMetaAttribute and global::GuidAttribute. The global:: alias forces lookup to start at the global namespace, so these only compile if the attribute classes live there. Normal name lookup through enclosing namespaces and using directives is skipped. Other type references in the same file, such as global::System.Collections.Generic.List<PointerRef> on FluidColliders, FluidInitializers and FluidSources, use the same style. I plan to leave those alone, because the request is about the attributes.

I'll drop the prefix and keep the full Attribute-suffixed names, for example HashAttribute rather than Hash. That way each usage still names one concrete type, and a search for the class finds its uses. I don't want to go further and add new usings or aliases per file. That is more churn, and the same effect probably comes from whatever usings these generated files already carry. I still need to check those usings on each file.

The real risk is ambiguity. GuidAttribute is a plain enough name that another namespace in scope could also define it; System.Runtime.InteropServices, for example, defines a GuidAttribute. If such a namespace is imported at the top of these files, the unqualified name becomes ambiguous or binds to the wrong type. The same check applies to anything named HashAttribute or FieldIndexAttribute inside Sdk.Ebx itself, since the enclosing namespace is searched before imports and would shadow silently. I'll check the usings and the Sdk.Ebx namespace before applying this across the board.

Every argument has to survive byte for byte. That covers the class meta tuple of (ushort)34, (byte)16, (ushort)192, "FluidBase", the guid string, the hash -197467084, and each field's type code, offset, element type, array flag and trailing ushort. The field indices that deliberately disagree with offset order must also stay as they are. FluidInitializers, for example, is index 3 at offset 168, while FluidColliders is index 5 at 160. The doc comments explain the layout quirks and stay untouched, including the oddity that FieldFlagChanged0 sits at offset 192, equal to the declared size. This is purely a spelling change to how the attributes are referenced.

The same edit applies to the sibling classes Fluid2DSolveParameters, FluidSolveParameters and Fluid2DEntityData, and to the rest of the generated SDK. A half-converted tree would be inconsistent and harder to grep. If these files come from a generator, that generator's emit path needs the same change, or the next regeneration brings the prefix back. I still need to find where that lives.

For verification, the SDK must compile with no ambiguity warnings or errors. A reflection-based test should then check a few classes, including Fluid2DDynamicState and FluidSolveParameters. It should assert that the attributes on each property are of the intended types, not some same-named type from another namespace. It should also assert that their values are unchanged: offsets, type codes, hashes, field indices, guids and class sizes. Round-tripping an existing asset through the serializer and comparing bytes would confirm nothing in the layout moved.